The Layout component only lets callers append elements. Screens that reorder or drop entries, probably the dragon lists being reworked, cannot ask where an element sits, put one at a given position, or take one out. They need all three so the arranged order stays right.

Today Layout keeps its order in mElements. Add appends to it, and ResetElements probably rebuilds the list from the children, so the order follows the children until someone supplies one. I will add three things. IndexOf resets the list first when it is empty, so the answer matches the children's order in that case, and it returns -1 for an absent element. Insert removes the element before inserting it, so moving an existing element never duplicates it. Remove simply drops the element, and dropping an absent one does nothing. I prefer these small list operations to a full reorder API: they map directly onto List, and the existing placing pass then does the rest.

There are edge cases. For an element that is already earlier in the list, Insert uses the index after that element is removed. An index past the end throws, as List.Insert does. Insert and Remove do not reset an empty list, so callers probably need to read IndexOf first. Whether they then re-run placement still needs a look. Tests should pin down that IndexOf follows sibling order when no order has been given, that re-inserting moves the element without duplicating it, and that IndexOf returns -1 after Remove.